The sync tests and the configuration dialog tests each repeat the same block of plug-in settings and room 1 mailbox setup for the sample account. The copies already differ slightly. I want one shared setup so every test starts from the same configuration.

Right now the constructors of SyncTests and ConfigurationDialogTests each call SaveSetting for the web service URL, login, password, domain, Windows authentication, SSL validation and blackout. They also call SaveRoomSetting for room 1. The copies have already drifted: the dialog tests never set MailboxName, and the sync tests use their Mailbox constant rather than the literal address. I'll add a static helper to TestHost, the shared test-host class that already hands out fresh sample copies. It takes the host and the URL, since the URL is the one value that really varies: a live test server's Url in one suite and an unreachable local endpoint in the other.

With the helper, the dialog tests now also get MailboxName "Board Room". That probably does no harm, but the assertions in those tests still need a look. The sync tests now depend on the hard-coded "boardroom@example.com" matching their Mailbox constant. The board-room mailbox edit is copied in the sync tests and one other test file, differing only in the constant that names the mailbox, so it moves onto the Exchange test server too. The existing sync and dialog tests should then pass unchanged.